The menu visibility check compares the user's permission for a security group against PermissionType.NoAccess. Users the security context refuses should not see menu items for screens they cannot open. The check should hide exactly those items and let every other permission level through, as the comment above it says.

IsMenuItemVisible asks Settings.WFSV.CurrentUser.SecurityContext.GetPermissionType for the security group and returns False when the result is PermissionType.NoAccess. Any other value falls through to the app-instance check. The refused state in RalnoRo.WinForms.Security is probably PermissionType.AccessDenied, so this comparison misses the value that actually marks refusal, and denied users may see menu items they cannot use. The fix is to compare against AccessDenied and update the comment to match. The menu still does not tell the other permission levels apart, and a current user must still be set before CreateMenus runs. I also want to check whether NoAccess still exists in the enum and whether other callers compare against it.

Skipping the instance check on a denied permission stays as it is. A test should set up a user whose security context returns AccessDenied for a group and assert the item is hidden, even when accessDeniedAppInstances is empty or Nothing. Each other permission level should show the item, unless the user's current app instance is restricted.